The skill-panel code reuses the bare name `text` for unrelated things: a lock-limit message, a debug string listing transformation skills, and several text widgets. One method even points the same `text` at two different widgets. Someone reading the code has to keep working out whether `text` is a string or a widget and which label it means, which makes mistakes likely during future edits. Each of these locals should get a name that says what it holds. Nothing the player sees may change, and neither may the logged output.

Right now four places in this file declare a local called `text`. In the skill-icon refresh, it is the string returned by `this.mLogic.GetSkillIconLockLimit(baseSkillId)`, which is written into `item.Text_Limit` when the skill is missing or not really active. In the transformation-skill panel update, it is a log string. It starts as "xxx UpateSkillPanel: ", gains each id from `skillIDList` with " | " between entries, and goes out through `Debug.LogError`. In the flying-skill setup, it is a `TMTextBlock`. It is first looked up as "Text_Limit" and cleared, and then, when `hasSkill` is true, it is reassigned to the "Text_Cast" widget to show `skillData.XCount`. In the per-position count update for `SkillItem_BS_`, it is the "Text_Cast" widget.

The problem is readability only. The same short name means a string in two places and a widget in two others, and in one method it refers to two different widgets one after the other. That makes the `if (text)` checks and the `text.text = ...` assignments easy to misread. The event handlers elsewhere that read a bare `flag` out of `Param[0]` have the same issue, so they probably want the same treatment at the same time.

I'll give each local a name that matches its role. The lock message becomes `limitText`. The accumulated debug line becomes `skillListLog`. The widget in the count update becomes `castText`, because it only ever holds "Text_Cast". For the flying-skill method I could split the variable into two, one for the limit label and one for the cast label. That would be a small change in structure, though, and this pass is meant to be a pure rename. So I keep the single reassigned variable and give it the neutral name `textBlock`, which is accurate for both widgets it holds.

Since every `text` is a block-scoped local, renaming it cannot collide with a field or member. Still, I need to check that each new name isn't already declared in the enclosing method, so C# doesn't report a conflict. It also matters that every use inside each scope is renamed. In the count update, that includes the `(xCount == 0) && castText` condition and the later clearing to "". In the flying-skill method, it includes the `if (textBlock)` check, which relies on the widget's implicit truth test. The meaning of these checks doesn't change.

Nothing outside these methods refers to these locals, so no other code in the file depends on the names. The companion handlers `OnLeftBottomPanel` and `ShowKuaiPaoEffect` get matching renames to `canMove` and `showEffect`. They still assign to `mCanMove` and pass the value to `mKuaiPaoPanel.SetVisibility` exactly as before.

A test should confirm that behaviour is identical. The project should compile with no new warnings. A locked or inactive skill slot should still show the lock-limit string in `Text_Limit` when that widget exists. The transformation log line should keep its prefix and its " | " separators, and missing `MagicInfoVO` entries should still be reported. On the flying-skill items, `Text_Limit` should be cleared and set to `SelfHitTestInvisible`, with `Text_Cast` showing `XCount` only when the skill is present. In the count update, `Text_Cast` should show the count and be emptied when `xCount` is exactly 0.